The player's own social profile only loads once the profile window has been opened, so following someone, writing on a wall, or seeing the lobby badge does not work from a fresh lobby. Several other gaps appear around it. A new player has an empty name. An avatar change does not reliably reach the header and the server. A Facebook name is not saved to the server. Collecting donations leaves the credits stale. Blocking an online member leaves the online count wrong. The lobby's avatar comes back blank after leaving a machine. All of these should just work.

Right now the tests in this class reach a working social state only by opening the profile window and closing it again. The donation test and the badge test both do this: they tap ProfileButton and then backButton before they check anything. That is a workaround. It hides the real defect, which is that the game does not fetch the player's own profile on its own. I want the lobby to ask for it when data is ready, which means PlayerProfileButton.OnDataReady calling SocialDelegator's GetProfile. Once it does, follows, wall posts and the badge count should work without anyone visiting the profile first.

Since the fetch will happen at startup, the tests have to seed the server before that moment and not after it. I'll give StartInTheLobby an optional before action. It runs right after Play.Start and before the first World.RunFor, so anything the action puts on the server, such as friends, wall posts, donations, or online members Ann and Bob, is already there when the game makes its first request. The sibling social test class gets the same parameter, so its server-down test can pass Server.Stop in the same way. The old tap-profile-then-back sequences then go away. If the badge test still shows 3 without them, that proves the startup fetch is doing its job.

The avatar test needs a fix and a stronger check. SetProfileImage currently writes currentProfile.Avatar before UpdatePlayerProperties runs. I'll move that write after the update so the value that gets saved is the one the properties already hold. The test should then check the server as well as the screen. It reads profile 1 after the edit and expects name "Player" and avatar 1. It should also see PlayerNameLabel and the header's avatar sprite on the edited screen. After a restart it puts that saved profile back through the before hook, opens the profile, and expects avatar_1 in both the lobby button and the header. The name only reads "Player" because profile_name in PlayerProperties defaults to "Player" instead of an empty string. That matters wherever a blank name would end up on the server or in the header.

For Facebook, the button will watch FacebookPlugin.OnFacebookPluginUpdate. It refreshes the avatar, and if a "me" profile is already cached it pushes the player profile to the server. The edge case here is the order of events: if Facebook reports in before the profile has loaded, we must not overwrite the server with an empty profile. The connect test should see "Test P." in the header and in the server's profile.

A few smaller fixes belong with this. CollectDonations should call UpdatePlayerStats so the credits label shows the new total right away. The test checks credits plus 500, a DELETE on donations, and that the badge disappears. When blocked members are filtered out of onlinePlayers, OnlineMembersCount has to drop by the number removed. Otherwise blocking Ann out of Ann and Bob still reports 2. That test should also confirm that the player's own name stays "Player" both locally and on the server. Finally, OnEnable should reapply the avatar sprite so the lobby button is not blank after returning from CasinoDeluxe.

One more test covers the edit card: the edit button opens it and its close button dismisses it. Every test ends by asserting World.Errors is empty, except the return-from-machine test, which only checks the avatar sprite.